Several board test forms wait for a response or for new data samples with the same hand-written polling loop, copied in each place. It should be written once so that every place waits the same way and later fixes need to be made only once.

Right now each wait follows the same steps. It records a start time from HighResClock in milliseconds, then loops while the condition does not hold. Each pass returns false once more than 2000 ms have passed since the start and otherwise sleeps 5 ms. This copy appears three times: in the relay-switch path, which waits for ResponseIn and then for _dataCount to pass localCount, and in the chunked data read, which waits for _dataCount. The copies only differ in their condition, so I'll put a protected static WaitFor(Func<bool>, long timeoutMs) in the shared base class. It returns true when the condition becomes true and false on timeout, and the callers keep their own return-false handling. That lets the tmpStart locals and the System.Threading import in the relay form go.

The behaviour has to stay the same. The condition is checked before any sleep. The timeout uses a strict greater-than. The clock restarts at every call, so the per-chunk wait still measures from when that wait starts. I won't pass in an absolute deadline, because that would change how the chunked read handles a slow trickle of chunks. The lambdas read _dataCount without thisLock, as the loops do today. The relay check still short-circuits, so ResponseError is read only after ResponseIn is set. A test should show that WaitFor returns true at once when the condition already holds, returns false after roughly the timeout when it never holds, and returns true when the condition becomes true partway through.